Many public methods on the partial class penztardataprovider carry an attribute that stops the JIT from inlining them. It serves no purpose any more and only adds clutter across the data-provider files. Remove it, leave the methods' behaviour unchanged, and drop any imports that become unused.

In this file, DatabaseUpdate, GetAllBizonylatOsszerendeleshez and GetAllBizonylatOsszerendeleshez65m are each marked with the fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. The other partial files of penztardataprovider use the short form of the same attribute on methods such as Teteleslista, UjOsszerendeles, GetAllpenztarbetolt, felbontasUjModi and GetAllCimlet, and they import System.Runtime.CompilerServices only for it. As far as I can tell, the only thing the attribute does is stop the JIT from inlining. It does not change any results, exception handling or the wait-cursor handling in DatabaseUpdate. So removing it is purely a cleanup.

Here the attribute is fully qualified, so there is no using to drop. In the other files, the System.Runtime.CompilerServices import becomes dead once the attributes go, so it should go too. Before deleting those imports I still need to check that nothing else in each file uses that namespace. It is also worth searching the project for anything that relies on these methods appearing as separate stack frames, such as stack-trace or caller-based logging. If that turns up nothing, the existing tests should pass unchanged and the build should show no new warnings.